The UI panel script for placed buildings contains several names that hide what they hold. There is a misspelled method, `ActivateWidows`. A field called `inputref` holds all the input/output windows. A local array is called `he`. Two strings for the auto-repair button are called `aux1` and `aux2`. Anyone reading or debugging the panel setup has to work out what each of these means. I want them renamed to descriptive, correctly spelled names so the file is easier to follow. Runtime behaviour, text shown to players and Unity serialization must stay exactly as they are.

Right now `OnEnable` calls `BasicDisplayInfo` and then `ActivateWidows`. The doc comment on that method says it turns every window on and then switches off the ones that do not apply, with indexes 1 to 7 matching what `TopWindowMenu` expects. After that, `OnEnable` fills `inputref` from `windowContainer.GetComponentsInChildren<InputOutputWindow>()` and calls `StartUp` on each entry. For a `BarragemTechnology` it gathers the `UIBarragem` components into a local called `he` and initializes each one. Later, the auto-repair branch builds a title string `aux1` and a state string `aux2`, translates them for Portuguese and Spanish, and passes them to `homeWindow.TryUpdateButtonInfo`. All of this works. The only problem is how hard it is to read.

The cause is naming. `Widows` is a plain typo for `Windows`. `inputref` says "reference" but holds an array of `InputOutputWindow`. `he`, `aux1` and `aux2` carry no meaning at all. I'll use `ActivateWindows`, `inputOutputWindows`, `barragemWindows`, `repairTitle` and `repairState`. Each name says what the value is, and the last two make plain which argument of `TryUpdateButtonInfo` is the title and which is the state.

I'm limiting this to renames and not restructuring anything. One tempting change would be to compute `IsAutoRepairEnabled()` once instead of in three places, or to look the strings up in a localization table. Another would be to narrow the bare `catch` around the input/output setup. Each of those changes behaviour or risks it, and none is needed to make the names clear. I keep the Portuguese warning text "Sem janelas de INPUT / OUTPUT!!" and every player-facing string byte for byte, since this task isn't about translation.

Serialization is the edge case to check. `inputref` has no access modifier, so it is private. Private fields aren't serialized by Unity unless they're marked `[SerializeField]`, and this one isn't. Renaming it therefore loses no inspector data, and no `FormerlySerializedAs` attribute is needed. The public fields such as `BuildUiScript`, `windowContainer` and `ActiveWindows` stay untouched, so scenes and prefabs keep their values. `ActivateWidows` has no modifier either, which makes it private. The one thing to watch is reflection or string-based calls. `SendMessage`, `Invoke` or a UnityEvent wired by name would break silently after a rename, so I'll search the project for the string "ActivateWidows" before finishing. The locals are invisible outside their scope.

Every use has to change together: the call in `OnEnable` and the method declaration, the assignment and the `foreach` over `inputOutputWindows`, the `UIBarragem` array and its loop, and each assignment to the repair strings plus the final call. The doc comment above `ActivateWindows` still fits and needs no edit. If `inputref` is used anywhere else in the file, for example in an update loop driven by `updateTime`, that use must be renamed too, or the file won't compile. The compiler will catch any I miss.

There's no new logic to test. The useful check is behavioural equivalence. Enabling the panel for a generic energy technology should still start every input/output window. A dam should still initialize its `UIBarragem` windows. With auto-repair on, the repair button should show "Auto repair"/"Enabled" in English and "Auto reparo"/"Ativado" in Portuguese. A quick play-mode pass in each language, plus a clean compile, is enough to confirm nothing moved.